The pop-out only behaves correctly when a collect button is assigned. If it is used without one, the "collect clicked" state can carry over from an earlier showing, and the collect handler can fail on the missing button. Both cases should work cleanly.

Right now `collectButtonClicked` is cleared only inside the setup block that hides the button and sets `interactable` to false. When that block is skipped, which probably happens when no button is configured, the flag keeps whatever value it had before. A pop-out that was collected once could then start its next showing already marked as clicked. I am moving the reset out of that block so it always runs during setup, next to the rest of the state initialisation and before the slider logic. The button-specific work stays inside the block.

The click handler sets `collectButton.interactable` and, when `deactiveCollectButtonAfterClick` is set, calls `collectButton.gameObject.SetActive(false)`. Neither call checks whether the button is assigned. I am guarding both with a null check. The rest of the handler still runs even with no button: the flag, the slider branch and `ReportState("CollectButtonClicked")`. I am not adding an early return, because collecting should still work when it is triggered some other way. Any other places in the file that touch `collectButton` still need a look. A test should pin down three things: the flag is false after setup whether or not a button exists, clicking with a null button raises no exception, and clicking still reports "CollectButtonClicked".